When the label text of a button is edited, the XML file saved right away still holds the previous text. The new text only reaches disk after some later save, such as a move. Each text change should be written to the file immediately and correctly.

Today `Bouton_MouseMove` is wired to `Lib_Text.TextChanged` through the `Handles` clause. That subscription is made when the control is built, before the constructor adds the `Binding` from `Lib_Text.Text` to `Button1.Text`. The binding uses `OnPropertyChanged`, so it also reacts to `TextChanged`, but its handler runs after mine. So `AcceptChanges` and `WriteXml` run while `Button1`, and probably the data row behind it, still hold the old text. The file ends up one edit behind. A later mouse move or position change hides this, because that save picks up the text.

I will take `Lib_Text.TextChanged` out of the `Handles` clause. Instead I will attach the same handler with `AddHandler` right after `DataBindings.Add`, so the save runs after the binding has pushed the value. Removing it from `Handles` also stops it from firing twice. `MyBase.MouseMove` stays as it is. The test should set the text and check the file for the new value at once, before any move.